The toothbrush rack host has fallen out of step with the shared editor code. Callers across the view model pick their own error flag when they post a CAD status message, and they do not always agree: the bearing housing marks even a "deleted" confirmation as an error. The template edit states are also being reduced so that a failed build reports as Invalid rather than as a separate Failed state. The toothbrush rack status messages, output block and locate action should follow the shared behaviour.

Today the toothbrush rack posts its "completed" and "removed" status lines through SetCadDisplayStatus with an explicit isError: false. The other hosts are moving to the one-argument call, so I drop the flag here as well and leave the message text unchanged. Whether a status reads as an error is probably decided in SetCadDisplayStatus or by the message itself, which I still need to confirm. The rack's output block and its locate handler test edit.State == TemplateEditState.Failed before they use _tbrFailure. Once a failed build reports as Invalid, those branches would never run, and the failure cause and field would quietly vanish. I switch both checks to Invalid, the same way the picture frame and shim wedge hosts are being changed.

The priority does not change. Draft errors still win, so the first draft key is used first and _tbrFailure.field is used only when there are no drafts. Invalid now covers every failed build, so a stale _tbrFailure could leak into an Invalid state that came from something else. I need to check that _tbrFailure is cleared whenever a failure is resolved. I also need to make sure no other reference to Failed or to the isError argument is left in this partial class. A test should build the rack so that it fails on a parameter. It should check that the output block shows the field cause, that locate reaches that field, and that the removed and removed-pending messages still appear.